The BCDemo web tests cover a person's Contacts popup (New > Mail) only when it is closed by OK or Cancel and the person is then saved. Nothing covers pressing Save inside that popup. The expected behaviour is that Save there keeps the new mail for the person's own Save and writes nothing to the store. After the popup's Cancel, the mail should still be listed. A person reopened from the store should have no mail. A test should pin this behaviour down.

At present, SavedPersonWithAMailClosedBy logs on to BCDemo and creates a person with the given code and name. It then clicks the Contacts' New > Mail, follows the popup, and posts the address, code and name together with a single button, OK or Cancel. It then returns to Default.aspx and clicks the person's Save. That flow always ends with the person stored. It cannot express the case where the popup's Save only accepts the mail and a separate button closes the popup while the person stays unsaved.

I'll add an optional closing button to the helper and leave its existing callers unchanged. When closing is given, the popup's own button acts as a commit-only step, the closing button dismisses the popup, and the person's Save is skipped. Writing a second, near-duplicate helper would repeat the whole popup sequence. The nullable parameter keeps everything in one place, and the summary has to describe the new mode.

The new test saves person P11 with mail M11 through the popup's Save, closes the popup with Cancel, and asserts that M11 is still in the page. That shows the mail is held for the person and not discarded. The test then goes to the Person list and finds the Open control in P11's row by matching the row's markup. It opens the person and asserts that M11 is absent, which shows nothing reached the store. One edge to keep in mind: the row regex has to stay inside P11's row so it picks up the right Xaf$o control.